Several static helpers in Privivan.Drawing, such as `IsZeroF` and `MaxF` for `PointF`, can only be called as plain static methods. That makes call sites wordy. Callers should be able to write `pnt.IsZeroF()` and `pnt1.MaxF(pnt2)` without losing the existing static-call form.

Right now `IsZeroF(in PointF)` checks X and Y with `FloatUtility.IsZero`. `MaxF(in PointF, in PointF)` builds a new `PointF` from the component-wise `Math.Max`. Both take their first argument by `in` and have no `this` modifier, so callers have to name the containing class every time. Adding `this` to the first parameter turns them into extension methods while keeping the `in` semantics (`this in PointF` is valid for struct receivers). Existing static calls still compile and behave the same. Other helpers in this drawing code are getting the same treatment: `GetSizeLocked`, `GetRelativeRectangleF` and a new `Area`. So I'm following that pattern rather than adding instance wrappers somewhere else.

The containing class has to be static and non-generic for extensions to work. It probably already is, but I should confirm. I also need to check for name clashes with other extensions on `PointF`. A test should call both methods in extension form and in static form, and check that, for example, (1,5) and (3,2) give (3,5).